Across the DataModel entity classes, constructors and the Hydrate methods carry an [Ignore] attribute that has no place there, since table mapping only concerns properties. I want these members free of it so the model stays clean and builds cleanly, with table mappings and hydration behaving exactly as today.

Today classes such as Field, Building, Client, Invoice, PctLayer and SecurityWebsite put [Ignore] on their parameterless and SqlDataReader constructors and on every Hydrate overload, whether it takes a SqlDataReader or a DataRow. The SQLite mapper probably only reads properties, so on methods and constructors the attribute does nothing. It is likely also the reason some files still import Common.Misc.Database or Zennorio.Common.Model.V1. I could define an Ignore attribute that is allowed on methods, but that would keep a marker with no effect. Dropping it is the honest fix.

So I take [Ignore] off every constructor and Hydrate method and leave property-level attributes such as Collation and DataMember alone. Any [Ignore] on properties needs a separate check, because that one does change the mapping. After that I drop any using directive that is no longer needed. Method bodies stay the same, so Field's DataRow Hydrate still sets sync_status to 0. A test should confirm that the project builds and that the SQLite tables each class creates have the same columns as before.